In the storage provider that restores incassation data from the reserve-copy files ("/ReserveCopies/Incassation" and "/ReserveCopies/ReadyIncassation" under the work directory), every reader variable is named `sw`. That name suggests a writer, which is misleading in code that only reads. Anyone scanning the recovery paths may think they are writing to the backup files. The variables should be renamed so they plainly say they read. Behavior must not change: the same files are read, the same first line is taken, and the same log message is written.

Five places in this provider open a reserve copy with a `StreamReader` inside a `using` block. Three of them read into `filestr` and then deserialize it into an `Incassation` with `JsonConvert.DeserializeObject`. Two read into `bodystr` and log "Была востановлена инкассация". All five name the reader `sw`. That abbreviation normally means a StreamWriter, so the recovery code reads as if it writes to the backup files. That matters here because other code probably writes those same files. Nothing is functionally wrong. The cost is readability and the risk of a wrong assumption during later edits.

I'll rename each `sw` to `sr` and update the `ReadLine()` call inside each block. Each variable is scoped to its own `using` block, so the renames can't collide with each other or with outer names. `sr` is the conventional partner to `sw` and matches what I'd expect elsewhere. A longer name like `reader` would also work, but `sr` keeps the lines the same shape and fits the usual convention. I'm not folding the repeated read-and-deserialize blocks into a helper as part of this. The duplication does invite that, but it would turn a pure rename into a behavioral refactor touching error handling in each `try`, and that should be its own change.

I should search the rest of this file for any other `sw` bound to a reader, so the naming is consistent everywhere. Other files may use the same pattern and probably deserve the same cleanup, but that still needs a look. There is nothing new for a test to pin down. Existing behavior, reading the first line of each reserve file and restoring the incassation, should still pass unchanged. A successful compile is the main check, since a missed reference would fail to build.